When a quotation row's chosen price level is missing or zero, the code falls back to the top buy level and then the top sell level. If the book has no buy or no sell levels, this throws instead of just skipping that side. One-sided or empty books should be handled without crashing.

Right now, if price or qty is zero after picking the chosen level, the code reads info.Buy[0][0] and info.Buy[0][1]. If they are still zero, it reads info.Sell[0][0] and info.Sell[0][1]. Neither array's length is checked, and the existing comment says both sides must have at least one level. A book with an empty Buy or Sell array therefore throws an index-out-of-range error. That happens in normal market states, such as a side with no orders or an empty book. I will guard each fallback on the length of its own side instead of requiring both sides up front. That way an empty Buy still falls through to Sell, and an empty Sell still keeps whatever Buy gave. I will also rewrite the comment so it no longer states the precondition.

If both sides are empty, price or qty simply stays zero. Downstream handling of a zero row probably needs a look. The code assumes each level is indexed [0] and [1], so a level array with fewer than two entries is still not handled. Tests should cover four cases: an empty Buy with a populated Sell, a populated Buy with an empty Sell, both sides empty with no exception, and unchanged results when both sides are present. In each case, cover both Qtt equal to zero and a nonzero Qtt.